When a waypoint is synced to the inReach device and its latitude or longitude is exactly zero, the add record leaves that coordinate field empty. The device should get an explicit 0, so waypoints on the equator or prime meridian keep a valid coordinate.

The add record for a waypoint begins with "i", then the sync id, two zeros, the icon index, latitude, longitude and the device UTC dates. Both coordinates are formatted with the custom pattern "#.########" under the invariant culture. That keeps at most eight decimals and drops trailing zeros, but "#" makes the integer digit optional. So 0.0 becomes an empty string, and the line carries two adjacent commas where a number belongs. The existing comment even records this as intended behaviour, but a point at latitude 0 or longitude 0 is a real location. An empty field probably either fails on the device or gets read as missing.

Switching the integer placeholder to "0", giving "0.########", keeps the eight-decimal cap and trailing-zero trimming and always writes at least one integer digit. I would rather change the pattern than special-case zero, because the format string already does the work. Values like 0.5 now come out as "0.5" instead of ".5", which is probably also easier for the device to parse, and negative fractions become "-0.5". I also update the comment above. Tests should pin down a zero coordinate written as "0", a fractional value below one with its leading zero, and trimming beyond eight decimals. Any parser or tests elsewhere that expected the empty form still need a look.